Error reporting in the invoice printing and PDF generation code relies on implicit defaults of the shared error helper. I want each failure path to state plainly whether the dialog is shown and which error log the exception goes to. That way a change to the helper's defaults cannot silently change what users see or where errors get recorded.

In bGenererPDFFactureWithModelisation, the catch block calls AfficherDialogBoxErrorWithException with the exception, the method name, an empty message, EnumWithArgLineCmde.No and enumEndPrgExceptionArg, then returns false. It says nothing about dialog display or the log target, so both come from whatever the helper does when they are left out. The helper probably now accepts, or requires, an EnumAffDialogException and an EnumFileNameLog argument. Other call sites in the same namespace and in Compta are moving to the full form with EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. Those values presumably match the previous behaviour: a dialog is shown and the entry goes to the local error log.

I keep the existing arguments as they are and add only the two trailing ones, fully qualified under CalneLia.BillingCore.Database, as the sibling calls do. The method's contract stays the same: it still returns false after reporting. The other files that call the helper with fewer arguments also need updating, or the build may break. A test should pin down that an exception during PDF generation returns false and writes to the local error log. The shared-library default values still need a look to confirm that nothing behaves differently.